The boolean that the settlement check in PurchaseFlow passes to its callers currently means "the server answered". Yet both callers and their comments think in terms of unsettled items, so one caller negates the result and the other reads it as-is. That split is confusing and easy to get wrong. The result should mean "an item is still unsettled", and each caller should read it that way, with no change in behaviour.

Right now CreateCheckRoutine's callback reports false when the finish routine has already run (isWaitingForCheck) and true when the answer arrives normally. The purchase coroutine copies that straight into succeeded and starts billing on true. The completion check near line 523 stores !result in hasUnsettled, with a comment explaining the inversion. So the same value is read as "ok to proceed" in one place and negated into "unsettled" in the other. The callers' comments ("Check all items are settled") describe it in terms of unsettled state, so its boolean should mean that too.

I'm flipping the convention at the source. The callback reports true when the finish routine has already run, meaning unsettled, and false when answered. The purchase caller then sets succeeded = !result, and the completion caller sets hasUnsettled = result directly. I'm not adding a second callback or an enum, because a single bool with a clear meaning is enough. The comments at all three places need rewriting to match.

Behaviour must not change. On the answered path billing still starts and hasUnsettled is false. On the finish-first path billing is skipped and hasUnsettled is true. The LoadingAddCount/LoadingSubCount pairing and the wait loop on answered or isWaitingForCheck stay as they are. A test should drive both paths through both callers and pin exactly those outcomes. I'd still check whether any other callers of CreateCheckRoutine exist that would need the same inversion.